Several local variables in the Leica AT500 add-in have names that say nothing about what they hold. Examples are wltape, r360ape, copitchoff and totalrotofffff in the probe rotation calculation, ittns in the loop that waits for the next measurement packet, and injectantTip for the value passed to OnTipChange. Anyone reading or debugging these paths has to work out what each value means. The variables should be renamed so the names match their contents. Behaviour must not change at all: the same transforms in the same order, the same loop limit and the same tip values.

This is a naming cleanup inside the tracker add-in, and I want behaviour to stay exactly as it is. The rotation routine builds an NTransform from esRotX, esRotY and esRotZ using SetZYXRotation. It then builds a tip offset of (0, 0, -90) and a pitch offset of (90, 0, 0). When isSingleFace is true, the pitch offset is reset to a 180 rotation. The routine returns the rotation of tipPosOff * wltape * copitchoff. The names wltape, r360ape, copitchoff and totalrotofffff don't describe any of this, even though the comment just above already explains the roles.

I'll name them after those roles. The angle vector becomes probeAngles, the transform built from it becomes probeRotation, the second offset becomes pitchOffset, and the product becomes totalRotation. tipPosOff is already readable, so I'll leave it alone.

The multiplication order matters, and the existing comment says so. When I rename the product I have to keep tipPosOff on the left and pitchOffset on the right, with the operands in the same positions. The isSingleFace branch must still change the same object, now pitchOffset, so that the 180 pitch really reaches the product. If that assignment pointed at anything else, the bug would only show up in single-face measurements.

In WaitForNextMeasPacketSendAndSendProbingStopped, ittns counts 5 ms delays. When it reaches 200, the code clears sendProbingStoppedAtEndOfNextPacket, calls OnProbingStopped and sets ptScanPacketSentAfterBeamBreak. I'll call it iterations. The check has to stay at >= 200 and the increment has to stay after the Task.Delay, because the comment's figure of about one second depends on that.

In the target-change handler, injectantTip holds a radius. It starts at a 19.05 default. For a Reflector it takes SurfaceOffset.Value. For a BProbePlus it takes TipCompensation.BallRadius.Value, or 12.7 when there is no tip compensation. It is then passed to OnTipChange. I'll rename it radiusMM. The MM suffix claims millimetres, and that probably matches how the 19.05 and 12.7 defaults are read, but I should check what unit SurfaceOffset.Value actually reports before I commit to that suffix. All five uses have to move together. Because these are locals, the compiler will flag any reference I miss.

The same kind of cleanup fits in the neighbouring files. The _lenghtUnit field in LeicaMF is misspelled, and the property setters that prepend a space stay as they are. isSuch in UnLoadInstrumentAddIn really means "unloaded". AClTiltMonitorThreshold is clearer as threshold. Every summump in the LmfException handlers is really a summary string. None of these renames touch a public member, so callers elsewhere don't need updates.

For testing, I can't observe a rename directly, so I'll pin down the values. For the rotation, a test feeds fixed esRot angles with isSingleFace both true and false and compares the returned rotation against values recorded beforehand. That catches any reordering of the operands or a lost pitch override. For the tip change, a check asserts the radius passed to OnTipChange in three cases: a reflector, a B-Probe with tip compensation, and a B-Probe without it, which should give 12.7. For the wait loop, a check confirms that OnProbingStopped still fires after the 200-pass timeout when no packet is sent.